The error-logging helper that every form calls in its catch blocks goes by the name LorvaTro. The name says nothing about what the class does, so new contributors cannot find it or guess its purpose. It should have a descriptive name that reads as error logging. All call sites across the help desk forms, including the message board's add/edit message form, should use that name and keep their current logging behaviour.

In this form, SaveForm, AddEditMessage_Load, calEndDate_AfterPerformAction and calStartDate_AfterPerformAction each catch an exception. Each one then calls LorvaTro.LogErrorWithMsgBox with the exception text, the form name "AddEditMessage" and the method name. The class name is unclear, and it shows up in catch blocks all over the project: RecordEditor, the IssueTables forms, GroupPriorities, the email configuration form, WorkstationDetail, ChangeSequence and others. Some of those sites call it fully qualified as Garrario.HelpDeskBus.ErrorHandling.LorvaTro, so the class lives in that namespace. I am renaming the class itself to ErrorLogger rather than adding a wrapper or alias. A wrapper would leave the opaque name in place and split callers between two entry points.

The change here is a name swap on each call. The arguments stay exactly as they are, so log entries keep the same form and method labels. Both method names, LogErrorWithMsgBox and the plain LogError used in WorkstationDetail, stay the same. The class definition in the ErrorHandling namespace still needs a look, and so does every other caller in files I have not touched yet. Any reference I miss, including reflection or string lookups, would break the build or the logging. A successful build is the main check. A quick test that forces an exception in one of these handlers should still show the message box and write the log entry.